Several registry-maintenance names don't say what they hold. The COM policy calls the CLSID key path `Classes`. The parent-node relative path is named after the uninstaller even though context menus and COM use it too. The parent value list references a "classes child key" constant. Rename them so each name matches its meaning, with no change in behaviour.

Today `ComComponentsPolicy.Classes` holds "Software\\Classes\\CLSID". That is the CLSID key, not the Classes root. `TryScope`, the backend's source table and the tests all use it to mean the parent of each CLSID GUID key, so `ClsidKey` is the honest name. In the backend, `ReadParentNode` and the uninstaller readers pass `RegistryTreePolicy.UninstallerParentRoot` as the parent's relative path. The COM and context-menu branch passes it as well, so `ParentRelativePath` fits every caller. In `ReadNode`, when only selected parent values are read, the name list is the empty default plus `ContextClassesChildKey`. That value is used as a value name, so I'm renaming it `LiteralDefaultValueName`.

I'm renaming rather than adding aliases, so no misleading names linger. The string values themselves stay the same, and validation and stored snapshots are unaffected. The renames have to reach `RegistryTreePolicy` and every other caller, so a project-wide search is needed. In this test file, the `Com` helper only needs to build its root and parent node from `ClsidKey`. Existing tests should pass unchanged, and that is the check that behaviour is preserved.